When a user enters an invalid custom date/time format in the settings, the clock's date/time preview update throws instead of handling it. The user should instead get a message saying the custom format is wrong and pointing them to the custom format tutorial, so they can fix it.

Right now the method picks `format`, falling back to `appSetting.DateTimeUserDefinedFormat` when the user defined one. It then calls `DateTime.Now.ToString(format)` and raises `TriggerPropertyChanged(nameof(ShowDateTime))` on the dispatcher. A malformed user-defined pattern makes `ToString` throw `FormatException`. Nothing catches it, so a typo in a settings text box can bring down the view model's update path.

I'll wrap the formatting and the notification in a try and catch only `FormatException`, so other failures still surface. On failure `ShowDateTime` keeps its previous value and no change is raised. I show the tip through `ShowMessage`, deferred with a short `Task.Delay(10).ContinueWith` so it runs after the current call and not inside it. I still need to check whether `ShowMessage` marshals to the UI thread itself. A test should feed a bad pattern and confirm no exception escapes, the tip is shown, and a valid format still updates `ShowDateTime`.